Some helper methods in the Revit common utilities carry leftover clutter. One local navigator is named as if it belongs to printing, though the method only counts Connection elements. Family instances are cast to Instance before GetTransform is called. Some locals are set to null and then overwritten before any read. The family-name builder copies its indices into throwaway locals in both branches. This noise makes the code harder to read and review. Please tidy these spots so the intent is plain, with behaviour kept exactly as it is.

In severalConnectionsOfSameType the navigator local is called currPrintElement. Its only job is to walk sibling nodes with MoveToFirst and MoveToNext and count the Connection elements whose lowercased system attribute equals systemType. Nothing in it deals with printing, so the name misleads. I'll rename it to currElement everywhere it appears: the declaration, the CreateNavigator assignment, the MoveToFirst call, the LocalName check, the GetAttribute call and the while condition. The counting and the systemTypeCounter > 1 result do not change.

In the connector-location method and the method that takes a connector's Owner, the code casts familyInstance to Instance before calling GetTransform. FamilyInstance probably derives from Instance and inherits GetTransform, so the cast adds nothing and calling it directly on familyInstance should give the same transform. I should confirm that this compiles against the Revit API version in use. The connector-location method also sets currConnectorLocation to null just before the loop. Inside the loop the value is always overwritten by instanceTransform.OfPoint before it is read. That null assignment can go, but I need to check that the variable is definitely assigned, or at least not read, on every path after the loop. Otherwise dropping the assignment changes compile-time definite-assignment rules or behaviour when there are no connectors.

The family-name code declares currBlockIndex and currFamilyIndex in both branches and copies blockIndex and familyIndex into them only to format the name. Using blockIndex and familyIndex directly yields the same string, with each value formatted as "00" and joined as productCode, underscore, family index, hyphen, block index. The copies are made fresh on every pass of the do-loop, so removing them keeps whatever the loop does to the real indices after findFamily returns a match. In the else branch existingFamily is set to null before the do-loop. The loop assigns it from CElementIter.findFamily before any read, so that line is redundant too, provided nothing between the assignment and the loop reads it.

I prefer these small local edits to pulling the name-building into a shared helper, even though both branches build the same string. The goal is readability without touching behaviour. A new helper would widen the change and is a separate decision.

No other files should need changes, since every rename stays inside its method. Tests should pin down what must not move. severalConnectionsOfSameType should return true only when more than one Connection sibling matches the system type. Connector locations should stay the inverse-transformed origins scaled by 304.8. Family names should keep the same format for blockIndex above 1 and for the search loop that runs when blockIndex is 1 or below.